The engine is gaining a console-drawing namespace called Console under DALROVIK. Once it exists, the score-posting code's debug prints no longer compile. Debug-mode output of the server reply, HTTP status and response text should still go to standard output as before.

In debug mode, the scoring code echoes three things with bare Console.WriteLine calls: the result of WebPost to addScore.php, the HttpWebResponse StatusDescription, and the response string read from the stream. The code sits in namespace DALROVIK.Probe.Scoring. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the file's using directives. So once DALROVIK.Console exists, Console binds to that namespace rather than to System.Console, and WriteLine is not found.

I could route these calls through the new DALROVIKEngine.Log. But its two flags have an unclear meaning, and I want the output unchanged. A file-level alias would also work, but it adds a name to each affected file. Writing System.Console.WriteLine is the smallest fix and reads plainly.

The other call sites, in map generation and the mob code, need the same treatment. Any remaining bare Console uses inside DALROVIK namespaces still need a search.

A build is the real check. Beyond that, with DebugMode on, a score post should print the reply, the status and the body to stdout, and the id parse via Int32.TryParse should behave as before.